Several methods in this class use one-letter or misleading local names: `e` and `l` as loop counters in the episode and level unlock loops, `o` for a pooled grid row, and `s` and `g` for the kernel scene and its root objects. This makes the code hard to read and review. Rename these locals to descriptive names so each one states what it holds, with no change in behaviour.

Right now the unlock routine loops `e` from 1 to `episodeCount` and calls `mgr.UnLockEpisode(e, 0, 0)`. It then loops `l` from 1 to `levelCount` and calls `mgr.UnLockLevel(l, 0)`. The row-pool warm-up stores each `pool.Get()` result in `o` before adding it to `rowList`. `DetachScene` fetches the scene by `Definition.KernelSceneName` into `s` and marks each root object `g` with `DontDestroyOnLoad`. None of these names says anything about the value it holds. I'll use `episodeName` and `levelName` for the counters, which matches the `m_episodeName` field that `episodeCount` is read from. I'll use `row` for the pooled row, and `kernelScene` and `rootObject` in `DetachScene`.

This is only a local rename. The loop bounds (`<=`, starting at 1), the argument order and the calls stay exactly the same. I need to check that no new name clashes with a field or with another local in the same scope, since C# rejects a local that shadows an enclosing local. A compile plus the existing unlock and scene-detach behaviour is enough to check it. The same cleanup is going on in sibling classes, for example `littleBall_path` becomes `path` and `guiManager` becomes `sceneManager`, so this file should follow that pattern.